Making a jewel in the workshop currently costs stuff plus stars, so the result screen shows stars dropping when a recipe is made. Jewel recipes should be paid in stuff plus game money. The stars balance should stay untouched, and the game money cost should show in the result. Recipes that lack stuff must still keep the make button off.

Today a recipe in the jewel workshop takes its stuff and also deducts stars. After making Sapphire of Control the result panel shows num_star at 45. After Sapphire of Tolls it shows num_star at 33, so each recipe has a star price. The wanted economy is different: recipes should consume game money. Stars are probably the premium currency and are being spent on ordinary crafting. I mean to move the recipe cost from the star balance to the game money balance rather than add game money as a second price, so stars stay untouched. The result shows the star count still at 50, which I take to be the starting balance for tester1. Game money should read 195,000 after the first make and 183,000 after the second. The recipe data and the workshop code that deducts the cost and fills the result panel probably both need changing, and that code still needs a look.

The test should pin down several things. The first result must show num_gamemoney "195,000" and num_star "50". The Tolls result must show num_gamemoney "183,000". The "Not enough stuff" path for recipe 02 must keep Button_jewel_make untouchable and show the missing sapphire quantity of 2. I'm renaming the test so it says game money instead of stars.